When two function blocks in the same channel of the channel map share a check parameter, the block mapping gives the first block's name for both. For example, A and C both come out as A. Each block should keep its own name, so the generated channel block mappings are correct.

Right now each block name is found with an XPath that matches FB elements by attribute value: FB[@CHECKPARAM='...'] with asPParameter[iFBCount]. With two blocks that both carry CHECKPARAM='P', that query matches both. MakeXPathQuery then probably hands back the first match each time, so the second block takes the first one's name. Matching by value cannot tell the two apart. Position can: iFBCount already counts through the channel's blocks. So I will select the FB elements that have a CHECKPARAM attribute and take the one at iFBCount. XPath positions start at 1, so the index is iFBCount + 1. The path must be in parentheses. Without them, the [n] predicate applies per parent step and not to the whole node set in document order.

This only works if iFBCount lines up with the order of the FB elements that have CHECKPARAM. I still need to check how iFBCount advances and how asPParameter is built. The test should build a channel with blocks P, Q, P named A, B, C. With parameters that select only P, the mapping should give A and C, not A twice.